Several Win32 calls across the app pass bare numbers, such as a shell delete operation code, a flags value like 0x0454, a show-window command, a message id and window-position flags. Only scattered comments say what they mean. These calls should carry readable names so a reader can check them against the Windows API without decoding hex.

The recycle-bin path builds a SHFILEOPSTRUCT with wFunc set to 3 and fFlags set to 0x0454. The comment above it names the four flags meant: FOF_NOCONFIRMATION, FOF_SILENT, FOF_ALLOWUNDO and FOF_NOERRORUI. A comment like that can drift from the number it describes, and nothing checks them against each other. Elsewhere the same habit shows up as ShowWindow with 9, WM_DPICHANGED as 0x02E0, SWP flags as 0x0014, and AllowSetForegroundWindow called with -1 in one place and unchecked 0xFFFFFFFF in another.

I'll put named constants on Native: FO_DELETE, the four FOF flags, SW_RESTORE, WM_DPICHANGED, SWP_NOZORDER, SWP_NOACTIVATE and ASFW_ANY. Call sites then OR the names together instead of keeping a comment beside a literal. The constants' types need a look. Their OR goes into a ushort fFlags, so I keep the cast, and ASFW_ANY has to match the int parameter. No behaviour should change, so a test should assert that the combined flags still equal 0x0454 and that FO_DELETE is 3. In a separate file, the download timeout of 15000 becomes a named DownloadStepMs in the same spirit.